The creditor booking service uses a misleading variable name, accountUnlessIds, in four places: the insert path, the update path and two read paths that map documents to open items. The accompanying comment reads "check if kontounless exist", which makes no sense to a reader. The collections simply hold the distinct account ids, plus counter-account ids in the read paths, that are looked up in one batch. Please rename the variable and fix the comment so the code says what it does. Behaviour must stay exactly the same, since this is a readability cleanup only.

In four methods of this service I gather account ids before calling SesamDalService.KontoFindByID. The insert and update paths take each creditor booking's LedgerBooking.LedgerTransactions, project AccountId, apply Distinct and build a dictionary keyed by KontoID. The two read paths first collect KontoID from every Beleg's BuchungListeSortiert into a list. They then append each GegenKontoID not already in that list, so one lookup covers both sides of every posting, and build kontosByID from the result. All four name the collection accountUnlessIds, and the first two carry the comment "check if kontounless exist".

The "Unless" part carries no meaning. It does not describe filtering, exclusion or a condition. The variable is just the set of account ids to look up. The comment is worse, because "kontounless" reads like a domain term that does not exist. Someone new to the code could easily think there is a special kind of account being checked. The fix is to call the collection accountIds and make the comment say "check if accounts exist". That matches the neighbouring paymentDetails and kontos names and the German Konto naming elsewhere.

I considered names that describe the contents more precisely. For the read paths that could be something like accountAndCounterAccountIds, since those lists also hold counter accounts. That would give the same idea two names across the four methods, though. The comment in the first read path already explains that counter-account ids are merged in. A single plain name that is the same everywhere reads better, so I keep accountIds in all four places.

For edge cases, this is purely a local rename inside each method body, so scope is what I need to check. Each read path already uses a lambda parameter called item, and in places it shadows an outer item. I confirm that no existing local or parameter named accountIds exists in those methods, or the rename would not compile or would capture the wrong variable. The update path, the second method, seems to use kontos only for the lookup. Validate is called without it. The rename leaves that untouched, and whether the lookup is needed there at all is a separate question for another time.

Nothing else should need to change. These are method-local variables, so no caller, interface or serialised contract sees the name. I still plan to search the project for "accountUnless" and "kontounless". If the same wording was copied into sibling services or tests, I want to clean it up consistently, or at least know it is there.

Tests need no new cases, since behaviour is identical. The existing tests for insert, update and the two read paths should pass unchanged. If I want extra confidence, a useful check for the read paths is that KontoFindByID receives the union of KontoID and GegenKontoID values without duplicates. A related check is that a posting whose counter account equals its own account produces one lookup entry. For insert and update, a test can confirm the distinct transaction account ids reach the lookup. That pins down the behaviour this rename must not disturb.